Both leaderboard reports in GameModeResultManager wrap the stored score in an explicit (long) cast before handing it to Social.ReportScore. The cast adds noise to a simple call. It should go, and the wave and time-attack leaderboards must keep receiving exactly the same values.

When the user is authenticated, the result coroutines report GetWaveScore() to "WAVE_LEADERBOARD_ID" and GetTimeAttackKillScore() to "TIME_ATTACK_LEADERBOARD_ID". Each value goes through an explicit (long) cast, with HandleAutherticated as the callback. ReportScore already takes a long, so if these getters return an integral type the cast is redundant. I'm doing the same kind of tidy-up elsewhere: a needless GameObject cast on sender, int casts around a GAME_TYPE enum comparison, and float casts on stage event positions.

Dropping the cast is only a no-op if the getters' return type converts implicitly and without loss to long, which is probably int or long. I still need to check GetWaveScore and GetTimeAttackKillScore in GameInformationStorage. If either returns a floating-point type, the call won't compile without the cast, so the build settles that question. I'm leaving the authentication guard, leaderboard IDs and callback untouched. A check should confirm the project compiles and each leaderboard receives the same number as before.